Two comments above the printer hand-off in the report delivery job still read "Send To Printer - Round 1 Integration Point". That phrase is leftover planning language that no longer means anything to readers of the code. The comments should simply describe what the code does.

In two places, once in the main export path and once in the nested path further down, the job sets `jobProgress` to "Sending to Printer(s)". It then creates an `ExportMethods` instance and calls `RunPrintJobs(reportID, conn, report)`. Both calls carry a comment tagging them as a "Round 1 Integration Point". That tag probably dates from when printing was first being wired in. Now the calls are just part of the normal flow, and the tag suggests unfinished work or a staged rollout that a maintainer might go looking for.

I'll trim both comments to "Send To Printer". I'm not deleting them, because they still mark a distinct step next to the `#region` blocks for file export. The nearby comment explaining when print jobs run stays as it is. Nothing executable changes, so no test applies. I'll still search the project for other "Round 1" mentions so the wording is consistent everywhere.